Several doc comments on the grids in the form's designer field declarations point to their columns by line number. They say "declared at 45 and 46", "at 92 and 93" and "at 261 to 268". Those numbers don't match where the columns actually sit now, and they will drift again whenever the designer file changes. The comments should describe where the columns are in a way that stays true after edits.

The summaries above dgvtechresearch, dgvMinisterPositions and dgvProvinces each give fixed line numbers for their column declarations. The declarations are not at those lines. The grid comments themselves already sit at or past the numbers they quote, around 45–50, 97–100 and 268–274. For dgvMinisterPositions, the column fields dgvMinisterPositionP and the next one follow directly after the grid. For the other two grids, I should check that their column fields also come after the grid, not before it, so the new wording holds. Line numbers in a designer-generated file are especially fragile, because the designer reorders and regenerates fields whenever the form changes.

I'll replace each number reference with the relative phrase "declared below it". I'll keep the rest of each comment as it is, including the provinces column order: id, name, owner, IC, metal, energy, rare, oil. I chose a relative position over naming each column field in the comment because names would also need upkeep whenever a column is added. There's no behaviour to test. The check is simply that each comment's claims match the declarations after it. This goes alongside the same tidy-up in other files, where vague local names such as di, tempdouble and unitarray3 get clearer ones.